The update-check step of start-up still reads the start-up parameters and the server's update response through short, meaningless field names, and uses the old name of the parameters type. Readers can't tell which value is the running version, the test switch, the release channel or the download links. The parameters type and the response record have been given readable names, so this code must move to them to keep building. Behaviour must stay the same: the update URL per OS and channel, the version header, the beta-build gate, the roadblock shutdown and the update screen.

This code has four closures: RequestUpdate, ReadUpdateResponse, ParseUpdateResponse and CheckRoadblock, plus the step that decides whether to show the update screen. Each one holds a pars of type IntialiseMelriTraParams and reads fields such as vz, wc, wb, wj and wg. The update response is read through akl, aki, akj, akk, akm and akn, and the roadblock through akg and akh. The comments already explain what each field does. The running version goes into the header and the version compare, wc forces the update screen, and akm is the list of allowed beta builds. Only the names are opaque. The parameters type has been renamed to IntialiseEpicPenParams and its fields have readable names, so this file no longer matches the type it uses.

Most of the work is a straight rename that keeps the meaning. vz becomes appVersion in the version compare, the update-screen message, the clientVersion query, the beta lookup through lt and the request header. wc becomes testMode, wj becomes OSType and wg becomes axiom. On the response, website, currentVersion, downloadUrl, proDownloadUrl, validBuilds and axiom replace the old names, and the roadblock fields become mess and url. I'll fix the comments that mention pars.vz and pars.wc so they use the new names too. Otherwise the comments would point readers to fields that no longer exist.

The one field that isn't a plain rename is wb. It was a bool meaning "beta channel". The parameters now carry releaseChannel, an EpicPenCommonUtils.ReleaseChannel, probably filled from the channel in the build info. I could add a bool property to the parameters type so this file reads nearly as before. But that would keep two sources of truth for the channel. Comparing against ReleaseChannel.Stable here is simpler. I'll use "not Stable" instead of "equals Beta" so the mapping matches the old bool: stable builds ask for "mac" or the bare root, and every other build asks for "mac/beta" or "beta". If the enum has more values than Stable and Beta, they'll also take the beta path. That matches how wb probably worked, but I should check how the enum is filled to be sure.

Some behaviour must not shift. The empty stable path still produces a URL ending in a slash. The '&' in the clientVersion format still assumes the download link already has a query string. The update screen still shows when testMode is set, even with update checks turned off. The order in ParseUpdateResponse stays the same: the shared refs are written before CheckRoadblock and the later step read them. A None option is still null at runtime, so the null checks on validBuilds and on the axiom option keep their meaning. An empty build list still shuts every build down.

Beyond this file, every caller that builds the parameters has to switch to IntialiseEpicPenParams and fill releaseChannel. The response record's new field names also have to match the JSON keys the server sends, otherwise deserialisation quietly yields nulls. I can't confirm that from here, so I need to check the record's serialisation attributes.

Tests should pin down the request URL for all four cases: Mac or other OS, stable or not stable. They should check that the header name follows axiom and its value is appVersion, and that the pro flag picks proDownloadUrl over downloadUrl. They should check that a missing build list skips the gate, while an empty list or a list without the running version calls shutdown. A roadblock should pass mess and url to shutdown in that order. Finally, the screen message should carry appVersion, currentVersion and the link with clientVersion appended.